The LDAP identity source listing should be usable as Invoke-ListLdapIdentitySources, but PowerShell does not expose it as a command today. The class exists and has parameters and an output type, yet it never appears as a command, so users cannot page through the LDAP identity sources for a domain from the module. Several sibling cmdlets, such as the L7 access profile ones, have the same gap. The listing should work like the other Invoke- commands, including -Server and the default NSX connections, and its connection type references should be written the same way across the cmdlets.

InvokeListLdapIdentitySources derives from PSCmdlet and carries an OutputType of LdapIdentitySourceListResult. Its cursor parameter sits at position 0 and takes pipeline input. It has a Server parameter. BeginProcessing resolves the target connections once: an explicit -Server wins, otherwise it reads global:defaultNsxConnections as a List of connections and throws when that comes out empty. ProcessSingleServer then calls the API for each server on each record. What the class lacks is a Cmdlet attribute, which PowerShell needs to publish it under a verb-noun name. That is why the command cannot be called.

I'll add Cmdlet with VerbsLifecycle.Invoke and the noun "ListLdapIdentitySources", which gives Invoke-ListLdapIdentitySources and matches the class name. Alongside that, every connection type is written as Server.IServerConnection, and the class also has a property named Server. It's unclear how that qualified form is meant to resolve next to the property. I'll write IServerConnection unqualified everywhere it appears: the _resolvedServers field, the Server property, the List cast in the global fallback, and the ProcessSingleServer parameter. That relies on the interface's namespace being imported through a using directive in this file, which I still need to check. A fully qualified global:: name would also work, but it would make this file read differently from its siblings.

The same two fixes apply to the other generated cmdlets, such as InvokeGetL7AccessProfile, InvokeDeleteL7AccessProfile, InvokeDeleteL7AccessEntry and InvokeListL7AccessEntries. I'll keep the wording identical across them. Nothing else in the logic changes: the global fallback still accepts only a List of connections, the empty check still fires, and one exception in ProcessSingleServer still stops the remaining servers.

A test should confirm that Get-Command finds Invoke-ListLdapIdentitySources after the module is imported, and that it reports LdapIdentitySourceListResult as its output type. It should also check that the cursor binds at position 0 and from the pipeline, and that -Server rejects an empty array. Finally, it should check that the command raises the existing error when the global connections are missing or are not a List, and that with two servers one record produces two result pages.